In RouteBuilder, the code that turns a route bundle into points refers to the bundle's lists by unclear short names. These are `auz` and `ava` for the boundary lists and `auy` for the middle segments. Nothing in the code says which list is the start side, which is the end side, and which holds the ranges between them. The reversed-chain branch reads these lists in the opposite order, so mixing them up is easy and hard to spot. The code should read the bundle by names that state each list's role, with routing behaviour unchanged.

Right now RouteBuilder walks a bundle in one of two orders. In the forward case it adds points from `bundle.auz` and then each `SpacedRange` in `auy` through a forward iterator, passing false to `AddSegment`. After that it adds points from `bundle.ava` and sets `lastGroup` to `bundle.EndPort()`. In the reversed case it starts with `ava` and uses `listIterator(size())` with `hasPrevious` to walk `auy` backwards, passing true. It finishes with `auz`, inverts the flip flags, and sets `lastGroup` to `StartPort()`. Reading this code shows that `auz` pairs with the start port, `ava` with the end port, and `auy` is the ordered middle run. The names give none of that away.

RouteBundle is gaining named fields: `StartLimits` and `EndLimits` of type `java.util.List`, and `MiddleRanges` of type NodeList, next to `Chains` and `Cursors`. I will move RouteBuilder onto them. Keeping the old names around as aliases would only leave two spellings for the same state. The mapping comes from the port pairing above: `auz` becomes `StartLimits`, `ava` becomes `EndLimits`, and `auy` becomes `MiddleRanges`. `MiddleRanges` is a NodeList, and the reversed branch already casts to `java.util.List` before calling `listIterator`. That cast should still compile, but I need to check that NodeList supports it and also `size()` and `iterator()`.

The branch logic stays exactly as it is: the same flag inversion, the same iteration direction, and the same `AddSegment` booleans. Other places that read the old field names in RouteBuilder or elsewhere must be updated too, and the compiler will flag them. For a test, I would route a bundle both forward and reversed. The check is that start-side points come first going forward and last going reversed, with the middle ranges in matching order, and that the point output matches what the code produced before.